Several flight tests build their own world by hand: a bare runway, a trainer spawned at a fixed position, input switched to active in the test, and a checkpoint assembled from placeholder meshes. They therefore never show that the real game works. What they check is a staged copy that can drift from what a player actually gets. The take-off, checkpoint-collection, user-input and force-stop tests should instead start the game, pick the T-01 mission and start it. They should then check the same behaviour on the mission's own trainer, runway and gates, including that a missed gate shows on screen.

Today the take-off test creates a `ServicesWorld`, calls `Runway()`, and spawns the trainer with `SpawnPlayer` at (0, 1.325, -1200). It sets `input.State = ControlStatus.Active` by hand. It counts fuselage and tail-cone contacts with a small `ContactCounter` MonoBehaviour. The checkpoint test goes further. It calls `SetInFlight` at 300 m, builds a `CheckpointNormal` out of four dummy sectors, and polls `CheckCollected` directly with a hand-made mask. The user-input and force-stop tests repeat the same spawn. None of this goes through the mission flow, so a broken mission setup, a wrong spawn, inactive input or misplaced gates would all pass unnoticed.

I want these tests to boot the game the way a player does: `TestGame.BootDecliningAdsConsent(prefsFile)`, then tap "T-01" and "StartButton". A small helper does the taps, finds the "Runway" object, and returns the `AircraftPhysics` from `ui.MissionsMng.CrtMission.CrtControllable.PhysSystem`. The mission owns the aircraft, so the input test can assert that the state is already `Active` instead of setting it. Pitch goes through `TestGame.SetPitchAxis` rather than `Input.SetAxis("Pitch", ...)`, because the game's own input path should handle the pitch axis. I still need to check that helper's sign convention against the `PitchAngle` feedback loops.

One catch is that the origin floats, so absolute positions mean nothing. Every height and distance has to be taken relative to `runway.position`: rest height, lift-off point, climb, level-flight drift and force-stop creep. The old limit of 1500 m from a spawn at -1200 becomes 600 m measured from the runway's middle. T-01 lines the trainer up 500 m before the middle, so that is a tight bound that still leaves room to run. The contact counter goes away. In its place I assert that the first wreck type of the `Damageable` has not been applied. That ties the check to what the game does on a bad contact, not to raw collision callbacks on named colliders.

For checkpoints, I fly the mission's real gates. I take `FirstCrtCheckpoint` and give full throttle. The stick stays neutral until take-off speed, then holds 0.1 rad nose up. I loop until the manager counts one reached or missed gate, and assert one reached within ±12 m of the gate's Z. The second gate must be a different object, which catches a manager that never advances. A steer helper banks at most 0.6 rad and climbs at most 0.2 rad toward a point 60 m to the side of the second gate's position. The aircraft should pass about 40 m aside, as the old test intended, and that gate must count as missed. "MISSED" must appear in `ScreenPrinter.Print(ui)`, so the player-facing result is checked too.

There are edge cases. The loops need generous frame caps, 3000 and 1000, because the run now includes the ground roll. Whether the first gate sits low enough on the take-off path to be flown through with this pitch profile is the mission's layout. I should confirm it with the printed distance and `GroundDist`. The force-stop test loses its 25 settling frames, which were only there before activating input. The 250-frame settle under full throttle remains.

The tests should pin down the following. The mission's trainer rests on the runway and lifts off above take-off speed before 600 m past the middle, with no wreck. It climbs more than 25 m at over 2 m/s and then holds level within ±2 m. Gates are collected and missed through the manager's counters, and the miss shows on screen. Input is active by mission. The full stop holds against full throttle and releases cleanly. Each test still ends with `AssertNoErrors`.